In the helper dialog (Dialog2), pressing クリア or Esc should only empty the fields and leave the dialog open so the user can compose a new sentence. Under Mono it closes the dialog instead, so clearing throws away the helper. A close that follows a clear also needs checking: it should close at once and send the hide command "隠さん", not be refused. Clearing should behave the same on every runtime, and the only outcomes should be the composed sentence for OK and "隠さん" for anything else.

The reset routine empties ShikiBanComboBox, ShikiBanComboBox2 and the other fields, and sets ResultJudge to "kakusan" near its start. It then sets it to "Clear" at the very end. ClearButton is the dialog's CancelButton, so it carries DialogResult Cancel, and a click or Esc starts a close. The plan was that Dialog1_Closing would see "Clear", fall into Case Else, set e.Cancel and reset ResultJudge. On Windows that holds the dialog open. Mono's CancelButton setter also gives the button Cancel, but Mono closes the dialog at once on that result, so refusing the close in the handler is too late and the dialog disappears.

Rather than rely on a cancelled close, I will make クリア start no close at all. I will set ClearButton.DialogResult to None in the reset routine, next to the default ResultJudge. It has to be set in code after the CancelButton assignment, because that setter assigns Cancel, so fixing it only in the designer would probably be undone. The "Clear" marker then has no use, and I will drop it. ResultJudge simply stays "kakusan" after a clear. Case Else stays as a guard for any other value, and its comment and the summary on Dialog1_Closing need rewording so they no longer say Clear or Esc go through it.

One behaviour changes on purpose: before, a close right after a clear hit Case Else and was refused once. Now it closes immediately and gives "隠さん". The test should click ClearButton with text in ShikiBanComboBox and check that the dialog is still open with ShikiBanComboBox empty and IraiBunLabel showing "[]式". It should then compose "[1]式に[2]式を足す。" and check the instruction. A second dialog should click クリア and then close, and expect "隠さん".